The oscilloscope plug-in no longer builds against the updated PlugIn library. The stream enums have been renamed to descriptive values. Status now distinguishes free-running, waiting and auto states, and local from device memory exhaustion. The old identifiers in the Oscilloscope control no longer resolve. The reference to PlugIn.FeatureControl is also ambiguous. The control needs to compile again, and its trigger status label must still show "Out of Memory", "Untriggered", "Triggered", "Auto" and "No Trigger" for the matching stream states.

The status-change handler in Oscilloscope compares the incoming value against old StreamStatus members. It treats Running as a no-op and shows "Out of Memory" in red for OutofMemory. It shows lime "Untriggered" for Rearmed, "Auto" for either PWM or Onboard, and "No Trigger" for NoTriggerReceived. None of these names exist in the new enum. The closest replacements by meaning are FreeRunning, OutOfLocalMemory, NormalWaiting, AutoFreeRunning plus AutoWaiting, and NoData. The old code showed "Auto" for both PWM and Onboard, so pairing the two new auto states keeps the "Auto" label's behaviour. The early exit when AnalogStream.Running is false stays as it is, and so does the triggered branch.

The class header inherits PlugIn.FeatureControl. Something in scope is probably now named PlugIn, and the compiler binds to that before the namespace, so I will qualify it as global::PlugIn. The same qualification has to go on every partial declaration of Oscilloscope, because each one names PlugIn.FeatureControl in its base list. It also belongs on ISettingsFile in saveSettingsJSON and on AnalogStreamTimeRange. Other uses of the old names need the same treatment. These include Overflow in the redraw loop, which becomes OutOfDeviceMemory, the trigger mode, source and coupling values, and the ARM device's StreamStatus, StreamTriggerMode, StreamTriggerSlope, StreamTriggerSource and StreamCollectMode comparisons. I also drop the channelMeasurements struct, which I believe is unused, though I should confirm nothing references it.

A test should raise each new status value through the handler and check the label's text and colour. It should confirm that both auto states show "Auto" and that nothing happens while the stream is not running.